The FCS viewer's display controls cannot be themed from the managed host. This covers the diagram views, the fit parameters panel and the scrollable display. Their background, scale axis and text colours stay at the control defaults, so they clash with the surrounding UI, for example under a dark theme. The host also has no way to tell the scrollable display the size of the external scrollbars or the display area it draws into. We need these values to be settable from .NET through the existing interop layer, so the viewer can match the application's look and layout.

The interop file declares dispatch interfaces for the FCS display controls. Each declares methods by DispId: Move, Show, DrawToDevice at DispId 16, and SetScrollbarPosition at DispId 24 on the scrollable display. None exposes a colour or a size. The underlying controls probably accept these values, but a managed caller has no typed member to reach them through, so the host cannot set them.

I plan to add write-only properties to each affected dispatch interface. The diagram interfaces, including the fit diagram and the one before the pinhole adjustment dialog, get BackgroundColor and ScaleAxisColor at DispIds 17 and 18, directly after DrawToDevice. The fit parameters interface gets BackgroundColor at 14. The scrollable display gets BackgroundColor, TextColor, ExternalScrollbarSize, ExternalDisplayWidth and ExternalDisplayHeight at 18 to 22. The colours are typed uint and aliased to stdole.OLE_COLOR, since that type is an unsigned 32-bit value. Callers then convert from a System.Drawing.Color, probably with ColorTranslator.ToOle, which keeps the BGR byte order right. The properties are setter-only because the host only pushes values down and never reads them back.

The weak point is the DispIds. The type library's values are not available to me, so I am choosing them and saying so in a comment beside each group. A dispatch interface binds by DispId. A wrong number makes the call fail, or worse, hit a different member. Before relying on these, someone has to check them against the registered type library. There is also a collision risk inside the file. The fit parameters interface already has members up to DispId 27. The scrollable display already uses 24, and other ids near 18 to 22 may be taken. I still need to check that 14 and 18 to 22 are unused in those interfaces.

I considered dropping fixed ids and resolving the properties by name at runtime through IDispatch, for example via dynamic. That would avoid guessing ids. But every member here is declared as a typed DispId interface, and callers expect compile-time members. A one-off late-bound path would be inconsistent and would lose type checking. I am keeping the declared-interface pattern and recording the uncertainty in the comments.

The declarations have to stay in step elsewhere. The coclass wrappers in the companion interop file need matching extern properties with the same DispIds and the same OLE_COLOR alias. The fit parameters class there also needs its event declarations. The image viewer interop gets the same colour and external size setters, so both viewers can be themed the same way. After that, the host code that creates these controls needs the calls that push the theme colours and layout sizes.

A test should use reflection to pin down that each affected interface exposes these properties. Each should be setter-only, carry the intended DispId, and use the OLE_COLOR alias where it is a colour. No two members in one interface should share a DispId, and the class wrappers should agree with the interfaces. On a machine with the controls registered, an integration check should set a distinctive colour. It should confirm the call does not throw DISP_E_MEMBERNOTFOUND and that the control's rendering changes. That is the only real confirmation that the chosen ids are correct.